Other parts of the mailer need to create empty message-info and connection-profile objects without a source object to copy. They also need named values for message header types, send states, list-view column IDs and the server folder mode. Without these, that code cannot be written cleanly against these classes.

Today `MsgInfo` and `ConnectProfile` have only a copy constructor, so every caller must pass an existing instance or `null`, as in `new Zaldebex.MsgInfo(null)`. I'm adding parameterless constructors that leave the field initializers as the defaults. A one-argument `null` call still binds to the copy constructor, since that is the only one-argument overload, so existing callers keep working. I also want to drop the redundant `mailer.` prefix at call sites in the other file while I'm in there.

Callers currently compare against bare numbers. I'm nesting small enums inside the classes that own the data: `MsgInfo` gets header types (mail 1, report 11), status values (sending 2, sent 5) and the column IDs 6, 7, 8, 9 and 12. `FldNodeSet` gets `FLDM_SERVER_LIGHT` = 21. Nesting keeps each value scoped to its class, where a shared constants class would not. The numbers must match what is stored in messages and what `Mailer.AddColumnd` registers, which I still need to check. A test should assert these values, and that a default-constructed object and one built from `null` have the same fields.